The entity classes in Devart.Common.Entity store their state in backing fields with opaque two-letter names like qb, qc and qd. This makes the accessors hard to read and maintain. Backing fields should carry names that match the values they hold, such as name, schema and qualifier, with no change in behaviour.

Right now the Name, Schema and Qualifier getter/setter pairs in this class read and write fields called qb, qc and qd. Nothing in those names tells a reader which field backs which accessor, so the only way to check a mapping is to trace each method. The same pattern repeats across sibling classes: Alias uses qk, Label uses pz, IsNegated uses qn, and so on. I'll rename each field after the value it holds, so Name is backed by name, Schema by schema and Qualifier by qualifier. The public method signatures stay exactly as they are, so no caller has to change.

The renamed field declarations, which sit elsewhere in the class, have to change together with the accessors. Anything else that still touches the old names, such as the INamedReference explicit members or constructors, also needs a look. A fresh name must not collide with an existing member in the same class. A test should pin down that each setter round-trips through its own getter, Name to Name, Schema to Schema and Qualifier to Qualifier, with no crossed fields.